In the client's target-cycling code, the loop that picks the next player beyond the current target tracks its running best distance in a variable named `fb`. The name says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly, with behaviour unchanged.

The loop runs when nextBest is at least zero. It walks every entity in _world.All and skips non-players, my own entity and the current target. For each remaining player it keeps the one whose distance value d is strictly greater than nextBest and smaller than the best found so far. That running minimum starts at float.MaxValue and is called fb. The nearby comment already explains the strict comparison with players at 3, 5 and 8 units, but a reader still has to work out what fb means. Calling it closestBeyond says exactly that: the smallest distance seen that lies beyond the target's.

This is a pure rename. The strict greater-than, the strict less-than and the float.MaxValue start all stay as they are, so which player gets picked cannot change. The variable is local to this block, so nothing else refers to it. Any existing test of target cycling, such as the 3/5/8 example picking the player at 8 units, should keep passing untouched.